The test company's seed now creates a standard chart of account groups and its own "Cash" ledger. Several test fixtures still insert their own copies of groups such as SUNDRY DEBTORS, CASH-IN-HAND, SALES, PURCHASE and DUTIES & TAXES, plus a separate CASH ledger. The data then holds two groups with the same name, so screens that look groups up by name, or list every group, no longer match what the tests expect. The fixtures should build on the seeded groups and Cash ledger, and the assertions should still pass against a chart that holds more groups than the test posts to.

Today the reference-data setup inserts four groups of its own, AG101 to AG104, and hangs seven ledgers off them. `Books()` inserts five groups, ACG20001 to ACG20005, and four ledgers, including a "CASH" ledger LDG50002 under its own CASH-IN-HAND group. `LedgerAccountIsCreatedListedAndDeleted` inserts an ACG10001 SUNDRY DEBTORS group before it picks "SUNDRY DEBTORS" in the ledger screen. Now that the seed probably supplies SUNDRY DEBTORS as ACG10001, CASH-IN-HAND as ACG10006, SALES as ACG10019, PURCHASE as ACG10020 and DUTIES & TAXES as ACG10014, these inserts either collide on a code or duplicate a name. Lookups by group name then become ambiguous.

I could make the seed optional for these tests or delete its groups first. That would drift away from what a real company gets, and the company-creation test now checks that a new company's settings name a Cash ledger under ACG10006. So I would rather point the fixtures at the seeded codes. In the reference setup, every ledger but the interest ledger goes under a seeded group: debtors under ACG10001, GST outputs under ACG10014, sales under ACG10019. I keep one insert, AG104 INDIRECT INCOMES, because the seed apparently gives the interest ledger no group it can rely on.

In `Books()` I still need a CURRENT ASSETS parent so the balance sheet rolls debtors and cash up into one line. I insert only ACG20005 CURRENT ASSETS under MAIN GROUPS. Then I re-parent the seeded ACG10001 and ACG10006 under it instead of creating new groups. The CASH ledger goes away, and the receipt's tPartyLedger row and its vReceipt Dr line move to the seeded LDG10001. That ledger's name is "Cash", not "CASH", so the cash book test must select "Cash". The group-ledger assertions in the other file change the same way.

The balance sheet now lists every seeded group, not just CURRENT ASSETS, so row positions are not fixed. I find the CURRENT ASSETS row by its text, take "No Profit / No Loss" from the last row, and double-click the row I found rather than row 0. The totals of 0 and 690.00 and the drill-down to SUNDRY DEBTORS 190.00 and CASH-IN-HAND 500.00 should hold as before, because the other seeded groups carry no postings.

The seed also probably has a STOCK-IN-HAND group that the balance sheet values. That valuation reads `GeneralClass.DefaultStockValuationReqrd` and `DefaultStockValuationRateOn`, which a login's settings would normally set. I set them to "AVERAGE" and "Cost" at the top of `Books()`, before the early return, so they hold on every call. This matters because they are static, and other tests may leave them changed.

Other fixtures need the same treatment: the bank, creditor and expense groups in the voucher setup, the excise test's DUTIES & TAXES group, the document and sales-register rows for ACG10001, ACG10003 and ACG10009, and the group test, which must now modify the existing SUNDRY DEBTORS instead of saving a new one. The tests should pin down that the totals, the drill-down rows and the cash ledger's entries stay the same when they run on the seeded chart, whatever extra empty groups it holds.